The remission and rental tests each build their own throwaway client, and the sales tests do the same for clients with a person and credit. Two setups for the same thing drift apart: the remission one never checks that saving worked and does not turn on credit. All these tests should share one client-with-person setup, so they stay consistent and fail clearly if the client is not saved.

Right now this test class has a private static nuevoCliente that builds a Cliente with a new MovimientoSucursal, a Persona named "Cliente" plus a unique code, and one Domicilio on "Morelos". It saves that through ClienteModelo and returns it without checking the result. The remission test that saves a quote and the rental test rentaSeGuardaUnaVezSePagaImprimeYRegistraFlujo use it. The VentasPruebas tests build almost the same client inline in clienteConPersonaYCreditoSeGuardaYSeLeeConSuPersona, but with aplicaCredito set and a movimiento() helper. I'll pull that inline setup in VentasPruebas out into an internal static clienteConPersona that asserts guardar returns a positive id, then delete nuevoCliente here and call VentasPruebas.clienteConPersona() instead. Putting the helper on the sales tests, and not on this class, fits because that is where the richer version already lives, and internal keeps it inside the test assembly.

The behaviour change to watch is that these clients now have aplicaCredito = true, so a credit record probably exists for them. The saldo helper reads buscarSaldoCliente(...).creditoActual, so anything that depends on a fresh client's balance should still be checked. The telefono field the old inline test set is no longer set, so the helper makes a client without a phone. The sales test itself still has to confirm that the name reads back and that idCredito is non-zero.